When the simple class segmenter leaves early, the analyzer images stay enlarged by the particle size. This happens when the region class's segment source is not an image channel, or when its threshold histogram reports an invalid segmentation (a new class without a threshold, for example). Only the normal path shrinks them back after classification. Whatever reads the images afterwards sees the wrong width and height. Every way out of segmentation, including early ones, should leave the images at the size they had before.

Right now the segment routine calls analyzerData.Images.InflateImages(particleSize) before any filtering, and the comment says the matching DeflateImages comes after classification. Two guard returns sit between those calls: one when rc.SegmentSourceType is not SegmentSourceTypes.ImageChannel, and one when s.ThresholdHistogramParameter.IsSegmentationValid is false. Both return while the images are still inflated. The same pair of guards appears again in the N-channel branch, after its own InflateImages call. That makes four exits that leave every registered image bigger by the particle size. A freshly added class has no valid threshold, so this is the ordinary case, not a rare one.

The direct fix is to call analyzerData.Images.DeflateImages(particleSize) just before each of those four returns, and to update the comment so it mentions early returns. I also thought about wrapping everything from the inflate onward in a try/finally. That would catch exceptions too, but the normal path already deflates at a specific point after classification, and code after that point probably expects the original size. Moving the deflate into a finally would change that ordering, so explicit calls at each guard keep the current flow as it is. I still need to check whether any other return or throw sits between inflate and deflate in these branches. Deflate uses the same particleSize as inflate, so the two should cancel exactly.

A test should build a setting with one region class on channel "0" and the simple segmenter's parameters. It should size the images to a 16×12 Gray8 accessor with the border, then run Segment on a new class whose threshold is still invalid. After that it should check that the "$Channel$0" image still reports width 16 and height 12.